In the costume screen setup, the local array that seeds each category's starting selection has a misleading name. It suggests the equipped costume, but only one entry is that. It should be renamed so readers don't misread the selection logic.

While setting up the screen, after PopulateCostumeCategories, I build a three-element array named currentCostume. It holds categorySet[0][0], categorySet[1][0] and GameData.GetCostume(GameData.GetDriver()). If indexing [0] throws, the catch falls back to 0 for the first two entries. The loop over CATEGORY_COUNT then uses Array.FindIndex to turn each entry into categorySelection[i]. Only the last entry is the driver's current costume. The other two are just the first unowned costume of each driver. So the singular, "current"-sounding name misleads anyone reading the selection logic.

I'll rename it to initialCostumes in the declaration, in both the try and catch assignments, and in the FindIndex lambda. This is a pure rename inside one method, so behaviour stays the same. The exception fallback and the FindIndex result, including -1 when nothing matches, are untouched. No test needs changing; existing coverage of the initial category selection should still pass as before.